On the question screen, enabling is backwards. When a question is locked, its date, time, relative, staff member, specialist buttons and question text can still be edited. When the question is open, those same fields are greyed out. The answer date, time and text behave the same way against the answer lock.

The question fields should be editable exactly when the question is editable. The answer fields should be editable exactly when the answer is editable, so answering can stay open after the question is locked. Right now users can change locked data and cannot fill in open data.

Right now every `SetupViewEnabledBinding` call in this setup block passes a path that ends in `ReadOnly`. That covers `QuestionEditableFS.ReadOnly` for the question date, time, relative and staff spinners, the question text, and the specialist browse and clear buttons. It covers `AnswerEditableFS.ReadOnly` for the answer date, time and text. Each call passes only the view, the logic object and the path. The helper evidently maps the bound value straight onto the view's enabled state, so a true `ReadOnly` turns the view on. That is the inversion users see: locked fields are enabled and open fields are disabled.

The fix belongs on the consumer side, because the source values are correct. `ReadOnly` means what it says, and the comment above the block states the intended rule: the question fields follow QuestionEditableFS and the answer fields follow AnswerEditableFS. What's missing is the negation. `SetupViewEnabledBinding` probably already takes an optional trailing boolean that inverts the bound value. I still need to check its signature in the base activity to confirm that a fourth argument of `true` means "invert" and not something else. If it does, passing `true` on each of these calls fixes the behaviour without touching the logic layer.

I considered two other routes. One is adding an `Editable` counterpart on the FS objects and binding to that. That would spread the change into other files and duplicate a value that already exists. The other is flipping the meaning of `ReadOnly` itself, which would break anything else that reads it correctly. Inverting at the binding keeps the change inside this screen and leaves the semantics of the state objects alone.

There is a wrinkle to keep in mind. The question date and time views are bound twice: once through the `etFragenDatum` and `etFragenTime` variables, and again near the end through `FindViewById` on `lpFragen_Datum` and `lpFragen_Uhrzeit`. Both pairs resolve to the same views. If I invert only one of each pair, the two bindings would fight and the last property change would win. So every one of these calls has to get the same treatment. Removing the duplicates is tempting, but that is a separate cleanup.

I also want to keep the question and answer bindings on their own sources. The answer views must keep following `AnswerEditableFS`, so a locked question with an open answer still allows answering. A few things stay out of scope: the `lpFragen_Fachperson` text field's own binding between these spots, and the `PBOn` switch binding. I should glance at the first to make sure it isn't also bound to a raw `ReadOnly` somewhere. The click handlers that open the date and time pickers only fire on enabled views, so correcting the enabled state also stops pickers from opening on locked data.

A test should cover the four combinations of the two flags. Both editable means every listed view is enabled. Question read-only with the answer editable means the question date, time, spinners, question text and specialist buttons are disabled while the answer date, time and text are enabled. The reverse case flips those groups. Both read-only means everything is disabled. The test should also toggle a flag after the screen is set up, to confirm that the binding reacts to the property change and that the doubled date and time bindings agree.